The S300 parser's grammar-part classes do not compile cleanly as they stand. In the parallel-operation parser, the code still reaches for token-type constants through a sibling grammar class, S300_S300RealParallel. It also names the complex-parallel separator return type through an S300_FrntEnd namespace prefix, which does not match how that type is declared. Several other grammar parts have the same kinds of broken references. I want every grammar part to name token types from one shared place and name sibling rule-return types correctly. The parser should then build again without changing any tree it produces.

This grammar part builds AST nodes for the parallel-multiply and mode rewrites. It creates PRLLMULT_DUAL_DATA as a root and MODE_R0 as a child. Both token numbers are read as static members of S300_S300RealParallel. The parll_seperator locals are typed as S300_FrntEnd.S300_S300CplxParallel.parll_seperator_return. That qualification probably doesn't resolve, because this file lives in namespace Sigma300. The sibling parts are being moved to take token numbers from S300TokenTypes. For example, CplxParallel's DFA decision numbers and SingleMult's RH and X0X1X2X3 matches now read from it. After that, each grammar-part class no longer reliably carries its own copy of the token constants. Reading them through another part's class is fragile anyway: it ties this file to whatever that class happens to expose.

I'll switch the two Create calls to S300TokenTypes.PRLLMULT_DUAL_DATA and S300TokenTypes.MODE_R0, keeping the node texts as they are. I'll also drop the S300_FrntEnd prefix so the return type resolves as S300_S300CplxParallel.parll_seperator_return inside Sigma300. One alternative is to keep per-class constants and just fix the class prefix. That would leave several copies of the vocabulary that can drift apart. I'd rather have one source of truth. The token values must stay the same as before, or the node types in the tree change silently. That matters most where code relies on contiguous ranges, such as the SKIPIFCB..SKIP check in the main parser.

Other parts need matching edits: SkIP/COND references in S300Parser, the HasNext property usage, and the accums call through gS300 in SingleMult. I still need to check the remaining parts for leftover S300_FrntEnd or cross-class token references. A test should parse a dual-data parallel multiply and a MODE_R0 form, and assert that the node types and texts are unchanged.